The test world always starts the game in English, and a remote machine in the tests can only send messages under its own id. That leaves two server features untestable. One is the language handling, which needs the game run in another language. The other is the server's check that a message really comes from the machine it names, which needs a message claiming a different sender. The test helpers should cover both while existing tests keep working unchanged.

Right now the World constructor passes the literal "English" as the last argument to Play.Start, so every test machine runs in English. Remote.Send builds a ZPackage and a RoutedRPCData whose m_senderPeerID is always the remote's own Uid, with the target set to _server and the method hash taken from Net.ToServerRpc. No test can start a machine in another language, and none can make a message name a sender other than the remote that sends it. The new server tests for languages and for the sender check need both.

For the language, I add an optional language parameter to World that defaults to "English" and pass it on to Play.Start. Every existing caller that leaves it out behaves exactly as before. For the sender, I don't want to copy the packing code. Instead I move the body into SendAs(long sender, Net.C op, params object[] values), which puts the given id into m_senderPeerID, and Send becomes a one-line call to SendAs with Uid. The byte layout stays in one place, so the real message and the spoofed one cannot drift apart. The target and method hash stay the same, so only the claimed sender differs.

The new sender-check test should send, as one remote, a message that claims another machine's id and then confirm the server ignores it. The language test should start World with a non-English language and check what gets printed. That test's class probably resets the language state in Dispose so later tests start clean.